When a celebration shows a reward set that includes Coins, such as two PowerBees, a GoldTicket and 50 Coins from a challenge chest, the reward icons sit off-centre. The centring counts entries that are never drawn. Separately, the panel jumps to the wrong place when it slides out, because it starts from the wrong position. The icons should be centred on what is actually shown, and the panel should slide down smoothly from where it is.

In the stacks branch, shiftValue is based on this.rewards.Count - 1, yet the loop skips the "Coins" key. With Coins present, the row is pushed by half a slot too far. The fix is to subtract 2 when ContainsKey("Coins") and 1 otherwise. I keep the existing formula and skip loop rather than building a filtered collection first. The per-unit branch has the same fault in a different form. It adds every reward.Value into totalRewards, which is then used for the offset, so 50 Coins would stretch the spread enormously. The placement loop probably only spawns items for rewards whose GetIconicPrefab(Director.CelebrationManager.GetNameFromReward(key)) is non-null. Using that same test for the count keeps the offset and the placement consistent, and it does not hard-code Coins a second time. An empty visible set gives totalRewards of 0 and a negative shift, but then nothing is placed, so it does no harm.

SlidePanelOutOfView passes panel.position into FiberAnimation.MoveLocalTransform. It mixes world coordinates into a local-space move, so the panel snaps before it slides. Using localPosition for both the start and end points fixes this.

A test should open the CelebrationView with PowerBee 2, GoldTicket 1 and Coins 50. It should then assert that every child of objPivot has a local x within -15 to 15, which with itemsBetween at 15 is the expected symmetric spread.